ScoreGauge computes its fill fraction in two places, initialization and score updates, and the two read differently. One uses a local named `_scoreP` with casts on both operands. The other uses a local called `alpha` that is easy to confuse with `gaugeBis.alpha`, which sits right next to it. I want both spots to compute and name the fill fraction the same way, so the gauge code is easier to read. Runtime behaviour must stay exactly as it is.

The gauge fill is a score divided by a limit. During initialization it is `_score` over `maxPoints`. During an update it is the clamped `_score` over `_capScore`. The update path stores this in `alpha`, but the ShowSegment branch also tweens `gaugeBis.alpha` from 0 to 1. So one line sets `gaugeBis.fillAmount = alpha` and the next sets `gaugeBis.alpha = 0f`, and it looks as if transparency and fill are being mixed up. I'll rename the update local to `_scoreP` to match initialization, and use it in both the Classic and ShowSegment tweens and in the `gaugeBis.fillAmount` assignment.

I'll also drop the redundant cast on the divisor in both places. Once `_score` is cast to float, C# promotes the other operand to float anyway, so the result does not change. This also keeps the existing comment true: a `maxPoints` of 0 still gives NaN or infinity rather than throwing, because the division is still a float division. I'm keeping the cast on `_score`. Removing it would leave `_score / maxPoints` as integer division whenever `maxPoints` is an int, which would truncate the fill to 0 or 1. Deleting the cast on the left is the tempting shortcut, and it is the one that would break things.

The rename stays local to one method block, so nothing else in the file needs changing. A test, if one is written, should pin the fill values. After initialization both gauges should show `_score / maxPoints`. After an update the fill should be capped at 1, with Classic tweening `gauge` and ShowSegment setting `gaugeBis.fillAmount` immediately.